The OME-TIFF codec is not offered anywhere: it is not registered with the application's file-type plug-ins, so OME-TIFF files cannot be opened through the normal file-type machinery. Once it is available, colour images also have to look right. Red and blue must land in the correct channels for 8-bit and 16-bit colour, and alpha must be kept where present. Grey images must be unaffected. Users need to open OME-TIFF microscopy data and see it in its true colours, the same as other supported formats.

Today `OmeTiffImageCodec` is an internal `ImageCodec` with no plug-in attribute, so the discovery that builds the list of file types probably never picks it up. After a successful read it runs `ConvertRgbToBgr` on colour pixel types before `subBlock.ReadPixelsFromStream`. That helper walks each line by `lineStride` and swaps the first and third sample of every pixel, using the sample size from `GetComponentBitCount`. It leaves alpha alone. The intent was to turn TIFF's RGB order into the Bgr24/Bgr48 order that colour blocks are declared with.

To expose the codec I mark it with `[PlugIn(typeof(FileTypeInfo))]`, which needs the `Zenlelio.Micro.Reflection` namespace. The channel order is the harder part. The other files in this work probably make the layer that fills `imageReadInfo` deliver samples already in the declared BGR order. If so, a second in-place swap here would put red and blue back the wrong way. I still need to confirm that in the reader before relying on it. I prefer fixing the order once, where the samples are produced, over keeping a post-processing pass here. That pass was also subtle. It modified `imageReadInfo.PtrBuffer` while the stream reads from `buffer.GetPtr()`, so correctness depended on those two pointers being the same memory. With the swap gone, the helper has no callers and can go as well.

The edge cases are 8-bit versus 16-bit samples, four-channel pixels where alpha must stay last, and line strides wider than width times bytes per pixel. A test should open small OME-TIFFs holding pure red pixels in Bgr24, Bgr48 and a four-channel type, and check that the red value ends up in the red channel with alpha intact. It should also check that a greyscale file reads unchanged and that the codec now appears among the registered file types.